Building a PeopleLink from an XML string or XmlNode currently means naming an XmlStringTypes value every time, even when callers just want the usual format. Let callers omit the type and get the class's standard parse. This matches how the other serializable BLUE types are meant to be constructed.

PeopleLink has two parsing constructors. The string one treats an empty string as a default link and logs parse errors through LogDAO instead of throwing. The XmlNode one passes straight to parseXMLNode. Both require an explicit XmlStringTypes today, so every call site repeats a format it almost never varies. I am giving iType a default value in both instead of adding new parameterless-type overloads. Extra overloads would double the constructor count and could make calls ambiguous, while a default keeps one code path and leaves existing callers that pass a type unchanged. For PeopleLink the natural default is XmlStringTypes.Literal, the same choice as InMemSession and HistoryRev. Other classes pick their own defaults, such as Compact, Internal or UserCompact.

One edge case is that a caller passing null for the node or string is unaffected. The default only applies when the argument is left out. Also, giving iType a default leaves the constructor signature unchanged, so callers built against the old signature keep working. But C# bakes default values into the calling assembly at compile time, so any later change to the default means recompiling callers that omit it. A test should check that PeopleLink(xml) parses the same as PeopleLink(xml, XmlStringTypes.Literal), for both the string and the XmlNode forms. It should also check that an empty string still gives a default link.